When a host sets a focus-reactive field to the frozen-focused style while building its form, before the control has a handle, the style does not take effect. Handle creation snaps the editor to its unfocused layout, so the editor is not in view from the start. A style set early should hold, so hosts can pin the editor visible during form construction.

Right now OnHandleCreated calls SetUnfocusedLocation no matter what FocusReactive holds. A style assigned before the handle exists, such as FrozenFocused, is overwritten as soon as the form is shown, and the editor is moved out of its focused position. The fix belongs in that override. Instead of always applying the unfocused layout, it should apply whatever style is stored in focusReactiveStyle through SetFocusedStyle. That way a style set before the handle exists is kept, and the default case probably still ends up unfocused. I prefer this to having the FocusReactive setter force handle creation, because the host should not have to care about the order of construction.

The test builds a FocusReactiveTextBoxStringField with FocusReactive set to FrozenFocused before calling Host. It checks that the focused field sits at Point.Empty from the start. It then edits the field to "two" and clicks the "other" control, and checks that the model received exactly that one set. Last, it checks that the field is still at Point.Empty, so losing focus does not move a frozen editor away.